The contact detail page falls over when a company record has no mobile number or no second number at all: the field is null rather than blank. Opening such a contact crashes instead of simply hiding the unavailable call button, and tapping call or SMS crashes instead of using the other number or showing the usual "no phone number" message. Separately, tapping the button that shares the contact as a vCard can lock up the app, because the tap waits for the share sheet while that sheet needs the UI thread to close. Missing numbers and sharing should both just work.

Today the page decides whether to show the call images with `!string.IsNullOrEmpty(viewModel.Item.TelMobile.Trim())`, and the same pattern for `Tel2`. The call and SMS handlers use the same checks to pick a number. `Trim()` is called before the null check can help, so a null `TelMobile` or `Tel2` throws a NullReferenceException. For the call and SMS handlers this happens inside their `try`, so what the user actually sees there depends on the catch, which I still need to check. Either way the null-safe fallback never runs. The fix is to use `?.Trim()` so a null flows into `IsNullOrEmpty` and counts as empty, just as an empty or whitespace string does now. I prefer this to normalising nulls in the model, because the model may be filled from places I haven't traced, and this keeps the page correct either way.

`Button_Clicked` builds the vCard, writes it, then starts `Share.RequestAsync` and calls `task.Wait()`. On the UI thread that is a classic sync-over-async deadlock: the continuation that completes the share gets posted back to the UI context, which is blocked in `Wait`. Making the handler `async void` and awaiting the request releases the thread. `async void` is acceptable here because it is an event handler. File writing stays as is.

Tests should cover all of this. Null numbers should hide the call image, like the existing empty or blank cases. A null mobile number should fall back to `Tel2` for calls. Null and empty should both produce the existing "aucun numéro" messages for call and SMS without opening anything. Share should finish when the tap runs under a single-threaded synchronization context that only drains posted work after the handler returns. That last check would hang with the old `Wait()`.